Several problems in the device configuration reader. Reading multi-line responses assumes the ">" prompt is always the final line, so when it appears elsewhere a real data line is dropped and the prompt is kept. The app compatibility check compares OS versions as plain strings, so a device on "10.0" is judged older than an app needing "9.0" and wrongly rejected. Finally, the service opened for compatibility checks, transfers, installs and uninstalls is left running when a step fails (and after a successful compatibility check), which leaks device services. All three should behave correctly.

In the response-reading loop, once any trimmed line equals ">", the code drops the last element of respLines and marks hasMore false. That only works if the prompt is the final line; otherwise it discards a genuine line and passes ">" through into the result. Filtering out every line whose trimmed value is ">" instead keeps all real data regardless of where the prompt lands. In IsApplicationCompatible, app.MinimumOSVersion.CompareTo(OSVersion) is a culture-sensitive string comparison, so "10.0" sorts before "9.3" and "4.10" before "4.9". I want a numeric, component-by-component comparison.

I considered System.Version, but it rejects single-component strings like "4" and throws on anything non-numeric, and device or plist values may well take those forms. A small private CompareVersions helper that splits both sides on '.', walks up to the longer length, treats missing components as 0 and parses each with int.TryParse (unparseable parts become 0) is more tolerant: "4" equals "4.0", and odd input never throws. It returns the first non-equal component comparison, so callers keep the same "> 0 means app needs newer OS" test.

For the services: IsApplicationCompatible starts a service and never stops it, neither when CheckDeviceCapabilities fails nor on the success path, so I stop it in both places before returning. In the transfer, install and uninstall methods the error branches throw DeviceReadException without stopping the service; I stop it right before each throw. The success paths there probably already stop the service further down, but that still needs a look. Tests should pin down that 10.0 outranks 9.3, that 4 and 4.0 compare equal, that a prompt not at the end is removed without losing data, and that each failure path stops its service.